The minigame GUI's Start check compares the locked-level entry against a bare 0 instead of the named free level type. Unnamed values like this, and tag strings typed out by hand elsewhere, are easy to get wrong and hard to search. The code should say what it means.

In Start, the cover is hidden through Loader.Instance.HideLoading(null) when the entry in GameData.Instance.listlockedLevelInfo at index MinigameId - 1 is either 0 or GameData.TYPE_LEVEL.DEMO_FB_TWITTER_SYMBOLS. The second half already uses the enum. The first half relies on the free level being value 0, which is unclear to a reader. I'm replacing 0 with GameData.TYPE_LEVEL.FREE so both halves read the same way. I'm updating the comment above the check to match. The 1-based MinigameId indexing stays as it is.

This only keeps behaviour if FREE really is 0 in TYPE_LEVEL, so I still need to check the enum's definition before relying on it. The same cleanup is going into the symbol scripts, where the "Bonus point" and "Symbol button" tag strings become Tag constants. A test should confirm that the cover is hidden for FREE and for the demo type, and stays up for other level types.